The analytics form's code carries leftover clutter that makes it harder to read and produces compiler and analyzer noise. The user summary report builds an empty results table and throws it away immediately. The table layout setup and the PDF chart export wrap values in casts that do nothing. The PDF export also works out an executable directory path that is never used. I want these spots tidied so the code says only what it does, with no change to the summary report, the layout anchoring or the exported PDF.

In InitializeUserSummaryReport, a new SummaryDataTable is constructed and then overwritten on the very next statement by the return value of report.GetSummary. The first allocation is never observed, so I can declare Results and assign it straight from GetSummary with the same arguments: StartDate, EndDate and CurrentWorkingHours(). I need to confirm nothing between the two statements touched the discarded table. Nothing did, so dropping it cannot change what the loop over the results sees.

In SetupTableLayout, OR-ing AnchorStyles values already produces an AnchorStyles, so the outer cast and its extra parentheses are redundant. I keep the grouping of Top, Bottom, Left and Right so the resulting flags are the same. In the PDF export, the RectangleF constructor takes floats. The literal 470 and the product of the chart's width-over-height ratio and 470 are both ints, and int converts to float implicitly, so the explicit float casts add nothing. Removing them leaves the arithmetic evaluated exactly as before, including where the division happens, so the rectangle passed on is numerically identical. Changing that arithmetic would be a behavioural change and is outside this tidy-up. The local dir, built from Application.ExecutablePath up to the last backslash, is never read before Save(fileName), so I can delete it outright.

I considered going further, for example disposing the Font created for the title or reworking the rectangle calculation. Both change behaviour or resource handling, though, and this pass should stay purely cosmetic. Nothing else in the project should need to change, since no signatures move. For verification, the form should compile with fewer redundant-code warnings. The summary figures should match for a fixed date range. The main table layout should still anchor to all four edges, and an exported PDF should place the chart rectangle at the same position and size as before.